Holding the Back, Home or Menu key fires the matching mobile-key event again on every frame the key stays down, not once. With Back, one press can close a popup or step back several screens at once. Each press should send its event and set its stored result only on the frame the key goes down. The same behaviour should hold for the other Escape/back-key handlers in the project.

In OnUpdate, DORRELOR_SendEventByMobileKeys polls Input.GetKey for Escape, then Home, then Menu. On the first key that is true it sends that key's FSM event, stores the result and returns early. GetKey is true on every frame a key is held, so a held Back key sends sendEventBack every frame. That is the repeat firing. The ordering and the early return are fine: the first key found still stops the check, and the Home and Menu results still keep their old values when an earlier key is found. I only need to switch the poll to Input.GetKeyDown, which is true only on the frame the key is pressed, and change the summary and inline comments from "held" to "pressed". I could track the previous frame's state myself, but GetKeyDown already gives edge detection, so that adds nothing.

The same problem exists in the generic send-event-by-key action and in the Escape-close handlers of cPopupCustom and cLargePopup, so those should move to GetKeyDown too. One edge case: storeResultBack will now be true for one frame only, so anything reading it as a "held" flag probably needs a look. The test should keep Back held for a second frame and check that the BACK event count stays at 1.